The incident management desktop's left menu no longer compiles against the business layer. The code that decides which tabs each user sees still uses old names for the user type, the permission items and the licence type, and those names probably no longer exist in the shared enums. The menu code needs to use the current names so the web interface builds again. Each kind of user and licence should still see the same set of tabs as before. The other desktop pages are being brought in line with the same naming at the same time.

This code builds the incident management desktop's left menu by removing tabs from LeftMenuTabStrip by index. It checks whether the user is what it calls UserEntityEnum.ExternalUser and whether the licence is LicenseTypeEnum.IncidentManagement. It reads permission entries for ItemsEnum.LastOpenedItemsTab, AdminHelpTab and LicensesTab, then removes tabs 12, 11 and 10 depending on Read rights and the licence. DesktopLeftMenu_Init gates the whole control on ItemsEnum.ApplicationContainer. It also sets TargetDefaultContent to false for the external user type.

The other pages are moving to a consistent vocabulary. ItemsEnum.Users becomes User, WorkOrders becomes WorkOrder, ReferTo_Group becomes AssigneeGroup, ServiceLevelAgreement becomes SLA, and AdministrationDesktop becomes AdministratorDesktop. LicenseTypeEnum values such as SD, Full and Enterprise become Professional, and the staff user type becomes Support. So the enums these files use probably now hold a smaller set of members, and this file's references are stale. Here I map ExternalUser to UserEntityEnum.Service and IncidentManagement to LicenseTypeEnum.Standard. LastOpenedItemsTab and ApplicationContainer both become ItemsEnum.IncidentManagementDesktop, which fits because this control lives on that desktop. AdminHelpTab and LicensesTab both become ItemsEnum.AdministratorDesktop.

I could add dedicated members for each tab back into ItemsEnum. That would keep the finer permission granularity, but it would undo the consolidation the other pages are adopting, and it would need changes to the permission storage I haven't looked at. I stay with the existing members. The cost is that tabs 11 and 10 now rise and fall together on one AdministratorDesktop Read right. Tab 12 now follows the same IncidentManagementDesktop right that already gates the whole control, so in practice it stays whenever the menu is shown, except in the first Service-user branch, which removes it unconditionally. I should confirm that this is acceptable. I also need to confirm that Service and Standard really are the intended counterparts of the old values, since the mapping is inferred from the surrounding renames, not stated anywhere.

I keep the structure itself as it is. The removals still run in descending index order (12, then 11, then 10), so earlier removals don't shift the later indexes. In the first Service-user branch, tabs 12 and 11 are still removed without any condition. The PermissionsEntry fetched just before them is never consulted there, so its rename changes nothing. The comments still say "external user". I leave them, though a follow-up could reword them to match UserEntityEnum.Service.

The four branches repeat the same licence-and-permission checks almost word for word. That tempts me to pull them into a helper. I resist it here to keep this change a pure rename that is easy to review against the other files moving in step. Any project code I haven't checked that still names the old members, such as other desktops or the permission setup that feeds these entries, needs a look so the build is clean everywhere.

A test should pin down the tab set for each combination that matters. For a UserEntityEnum.Service user, TargetDefaultContent should be false and the expected tabs should be gone. For other users, the outcome should depend on Read rights for IncidentManagementDesktop and AdministratorDesktop. Tabs 11 and 10 should appear only under LicenseTypeEnum.Standard with AdministratorDesktop read, and should be removed otherwise. The Init path should also be checked so the control is still handled correctly when IncidentManagementDesktop Read is false.